The document importer builds its prepaid-order filters (TipoOrdine and TipoServizioPrepagato) with parameters declared as DataType.Numerator, even though each one carries a plain integer enum value compared against integer columns. The head query and the lines-only query both do this. The same mismatch affects the StatoChiusura and IdAnagraficaFatturazione filters in the companion importer code. Every one of these parameters should be declared as an integer, as other filters in the project already are, so the prepaid filtering for Iniziale, Saldo and Accorpato documents behaves predictably.

Each enum value the importer sends to SQL is a simple integer. Every prepaid filter compares it with an integer expression such as ISNULL(T.TipoOrdine,0) or ISNULL(MAGAnagraficaArticoli.TipoServizioPrepagato,0). For the Accorpato case the code registers @TipoOrdinePrepagato, @TipoOrdineSaldo and @TipoOrdineAccorpato from TipoOrdinePrepagati.Iniziale, Saldo and Accorpato, and it adds @TipoServizioPrepagato to exclude prepaid articles. Otherwise it registers @TipoDocumentoPrepagati from Entity.TipoDocumentoPrepagati, and in the Saldo case it also excludes prepaid articles. A separate block applies the same TipoServizioPrepagato exclusion for Saldo or Accorpato. All of these parameters are currently declared as DataType.Numerator.

Numerator is probably meant for counter or sequence values, not for enum codes. Whatever conversion the data layer applies for that type is not what an integer column needs. Elsewhere the project already passes enum values as DataType.Int, for example the TipologiaDepositoQualita filters in the warehouse code. So Int is the established convention, and Numerator here looks like a copy-paste leftover.

I keep the change narrow: only the DataType argument changes, from Numerator to Int. The parameter names, the enum values and the SQL text stay as they are. I could cast each enum to int at the call site or rewrite the predicates. Neither is needed, because the problem is the declared type and not the value or the query. Rewriting the ISNULL logic would also risk changing which documents match. I apply the same swap in the head-query builder, and in the companion importer code for @StatoChiusura and @IdAnagraficaFatturazione, because the comments there say heads and lines must be selected from the same documents. If only some places changed, the two queries could drift apart.

There are edge cases around NULLs and duplicate names. ISNULL maps a missing TipoOrdine to 0, so such documents match only when one of the compared parameters is 0. That behaviour depends on the parameter arriving as an integer equal to the enum value, which Int should preserve. The comment says @TipoServizioPrepagato is added in at most one branch per call. Before assuming the later Saldo/Accorpato block cannot collide with the earlier ones, I still need to confirm it sits in a different method. The type change does not affect that, but I don't want to disturb it either.

I also want to search the project for other uses of DataType.Numerator with enum values. If the same mismatch exists in other importers or managers, it should probably be fixed in the same pass. I need to check what Numerator is still legitimately used for before touching those places.

A test should build the parameter list for each TipoDocumentoPrepagati value: Iniziale, Saldo and Accorpato. It should assert that every added parameter is typed Int and carries the expected enum value, and that the appended WHERE text is unchanged. Against data, it should show that a document with NULL TipoOrdine is selected only when a compared value is 0. It should also show that Saldo and Accorpato exclude articles whose TipoServizioPrepagato is Prepagato, while keeping articles where it is NULL.